When the rival's last creatures and wizard die, the victory handling runs more than once, once for the wizard's death and once for the emptied field. Each run arms the Continue button again, so one click ends the battle several times. One click on Continue should end the battle exactly once, however many times victory or defeat was triggered.

Right now `Victory` calls `continueButton.onClick.AddListener(EndWithVictory)` on every call, and its doc comment admits that firing more than once means ending more than once. UnityEvent keeps duplicate listeners, so a second or third victory trigger makes a single click run `EndWithVictory` that many times. `Defeat` does the same with `EndWithDefeat`. I'll call `RemoveListener` with the same method just before `AddListener`. That removal does nothing when the listener isn't there, so each handler stays attached at most once. A guard flag would also work, but it would skip the text and visibility updates on later calls and add state that would need resetting. Remove-then-add keeps both methods idempotent and changes nothing else. I'll update the comment to match.

The test has to actually produce repeated victories. So I'll kill the rival's remaining permanents in reverse order, which I expect puts the wizard last, so its death and the empty field both fire victory. Then I count the board's `win` event. After Continue is clicked it should be exactly 1.